The transaction screen configurations give their header group boxes and grids different address names. One screen uses Main and Main1, another uses Tab1 and Tab3 with Total, and another uses TabHeader, TabSummary, TabOptions and TabMaterialReceipt. The layout is the same kind of thing on every screen, so each screen should address its header groups by position from the top (H0, H1, H2) and its product grid as Body. Shared code and future screens can then rely on one naming scheme.

In this adjustment-style screen the header group box, named "Header", is addressed with FTabs.Main. The follow-on group holding FIHold, FIUnHold and the optional attachment field uses FTabs.Main1. The design row comment says HMain. Other screens are being moved to the positional names, so this one has to follow. In the screen that fills Main1 first, Main1 becomes H0 and Main becomes H1. On this screen Main is the group that comes first after the RedLineArea row, so Main maps to H0 and Main1 maps to H1. Renaming by the old names, Main to H1 and Main1 to H0, would line up the strings with the other screen. It would break the positional meaning, so I map by where each group sits, not by what it was called.

I only change the addresses and the comments that mention them. The headerIndex counter stays shared between the two groups, so Hold still gets the index right after ProductGroupId. Row heights, RowDefinitions and ColSpan are not touched. Any other code that looks up a header field by Main or Main1 address for this screen needs a look, and so does whether those FTabs members stay or go. A test should check that the Header group and its fields all carry the H0 address, and that Hold, UnHold and the attachment field carry H1. It should also check that their indexes are the same as before, with and without DocumentStatus.